In WeiBanquet.Drop, the newly spawned banquet component sits in a local called `eff`. That name reads like the static `effect` prefab passed to EffectManager.SpawnEffect on the same line. It should get a name that says it is the landing object, so the method is easier to read and harder to misedit. Behaviour must not change.

Drop creates a GameObject named "WeiBanquetLanding", adds a WeiBanquet component and stores it in `eff`. It then sets position, credit, damage, crit and landsAt on it, and calls EffectManager.SpawnEffect with `effect`. Having `eff` and `effect` a few characters apart on one line invites confusion, for example passing one where the other is meant. I'll rename the local to `landing`, which matches the GameObject's name and says what the object is. The alternative would be renaming the `effect` field, but that probably has other users in the file and touches more code.

This is a pure local rename, so the damage formula stays as it is: ten times Wei.damage, or ten times credit.Damage when the owner is gone. The crit roll only happens with an owner, and the FallTime scheduling is unchanged. Nothing outside this method refers to the local. Compiling is enough of a check, and no new test is needed.